Deleting entries by period does nothing unless a transaction is already open. With no transaction, the call returns quietly and leaves the rows in place, so callers believe the delete worked. It should run against the database either way.

Today EntriesDeleteByPeriod builds its parameters, including @Period, and calls the EntriesDeleteByPeriod stored procedure only when m_transaction is not null. Otherwise it skips the call entirely. The comment even describes this as intended, but to a caller it looks like a lost delete. The sibling EntriesDelete method has the same guard and needs the same fix. I'm keeping the transaction branch so the delete still joins an open transaction. I'm adding an else branch that calls SqlHelper.ExecuteNonQuery on m_connection. Throwing when no transaction is open would be the other obvious choice, but the provider exposes IsTransactionActive and plainly supports working without one, so running on the connection fits better.

Both comments need updating. Any server error on the new path goes through the existing catch. In the test with an unreachable server, a call with no transaction open should now throw ApplicationException instead of returning silently. That proves the delete actually tries to reach the database.